When the reward display is asked to show a new set of rewards while an earlier showcase loop is still running, the old loop keeps going and its objects can stay visible. Starting a new showcase should cleanly replace the previous one, so only the new rewards cycle on screen.

Right now the method builds a showQueue and starts a tweened loop step. For each head item it shows the item with the mask fading out, holds for the show plus fade time, then hides the item and fades the mask back in. Nothing stops a loop that is already running. A second call starts another loop next to the first. The two then fight over the mask opacity, and whatever the old loop last activated can be left on screen. There is also nowhere that remembers what the old loop was cycling.

I will keep the active queue in a field. At the start of a new run, after the empty-queue check has returned early, I call DOTween.Kill(this), then hide every live object in the old queue and store the new queue. Killing by target only works if the loop's tweens and sequences are given this as their target with SetTarget, so that still needs checking. I skip entries whose obj was destroyed. Putting the reset after the early return means a call that finds nothing valid leaves the running loop alone. A test should call the method twice and check that only objects from the second queue ever become active and that only one loop drives _opacity.